The loop that collects versioned SQL update blocks from the update script is hard to read. Each match is cast repeatedly inline, and the variable names are unclear. It should be cleaned up so maintainers can follow it easily. Behaviour must stay exactly the same, including later duplicate versions overriding earlier ones.

Right now the loop gets a `MatchCollection` into `g` and iterates it with `var y`. That makes `y` an `object`, so every use has to cast it back to `System.Text.RegularExpressions.Match`, and the cast appears five times across the lookup, the add and the overwrite. The logic is simple: parse group 2 as the version number and store group 3 as the SQL. A duplicate version replaces the earlier entry, as the existing comment says. The casts bury that logic. I want to rename `g` to `matches` and give the foreach an explicit `Match` type. The compiler then does the cast once per element, and each access becomes `match.Groups[...]`.

I'm leaving out other possible cleanups, such as turning the add-or-replace branch into a single indexer assignment or parsing the version into a local. They are tempting, but keeping the structure identical makes it obvious that nothing changes. Any existing test with a script that repeats a version number should still end with the later block's SQL in `updates`.